The media package list view leaks and misbehaves over time. Each time the list is rebuilt, the old rows stay attached to the template-change notification, so they are still called and their controls are never released. Cloning a row for drag and drop, probing a file as FLV, and drawing the narrative count also leave objects unreleased. Auto-scroll near the top edge triggers at the wrong place when the control is not at the top of its parent. Setting HasChanged on an empty list is lost. The list should release what it no longer uses and behave correctly in these cases.

StartList clears m_MediaPkgs and Items and rebuilds the rows. The old MediaPackageListViewItem rows are dropped without any cleanup. Each row's ImageControl.TemplateChanged handler stays on TemplateChangedCallback, so a template change after a relist still reaches rows that are gone. Their image and narrative controls are also never disposed. Before clearing, I will walk Items, unhook each row's TemplateChanged handler from the callback, and dispose the row. A test should relist the packages and check that the callback's invocation list only has one entry per current row, which is three in the existing fixture.

The row's own Dispose unhooks ImageAdded and disposes m_ImageCtrl, but it never touches m_NarrCollCtrl, so I will dispose that there as well. Clone builds a new item, which probably creates its own image and narrative controls, and then overwrites both fields with the originals. The controls it built are orphaned. I will release them before reassigning, so the clone ends up holding only the shared controls. The drag-and-drop test should assert that the moved row still carries the same ImageControl instance. That shows disposing the clone's own controls does not touch the ones it takes over.

While probing for FLV, the code creates an FLVUnpacker and calls Release only after a successful Unpack. When Unpack throws UnpackerException, the unpacker is never released. I will declare it outside the try block and release it in a finally when it is non-null. That way both outcomes clean up, and a failure in the constructor itself is also covered. The narrative-count drawing creates a Graphics, Font, SolidBrush and StringFormat and never disposes them. I will dispose those four right after DrawString. The bitmap is added to SmallImageList and must stay alive.

The drag-over auto-scroll handles the bottom edge correctly: it compares the client-space Y against ClientSize.Height. The top test, though, compares against this.Top + 10. this.Top is the control's offset inside its parent, not a client coordinate. The top threshold therefore moves with the control's position. It should be a fixed 10 pixels in client coordinates, so I will compare _cLVW.Y against 10 to mirror the bottom case. The accompanying comment about this.Top goes with it.

The HasChanged setter only assigns the backing field inside the per-row loop, so on an empty list it stores nothing. I will set hasChanged before the loop. A test should set HasChanged to true on a new, empty list and read back true. The narrative collection's setter has a related problem: it always clears the base flag. That is corrected alongside this so the flag carries the assigned value. The same release work is being done in sibling controls, such as pictureBox2's previous image and audio exporter instances. This file only needs the pieces above.